The tester setup form no longer builds. Its four vacuum-delay boxes (pick-up, off-pocket, off-tray final, off-tray starting) read and write the tester's delays through a member name that the tester object does not appear to offer any more; the delays are exposed as `VacuumDelaysMS`. Until the form uses that name, the project cannot be compiled.

Once fixed, each box should again show its own delay when the form loads. A valid number typed into a box should be stored for the matching delay and then shown back as the tester holds it.

The form fills a four-element `txtVacDelay` array when it loads. Each box gets the tester's delay for one `VacDelayEnum` member: `OnPickUp` at 0, `OffPocket` at 1, `OffTrayFinal` at 2 and `OffTrayStarting` at 3. The Leave handler first checks `IsNumeric` on the box's text. It then switches on the array index against those same enum values, writes the text into the tester and reads the value straight back into the box. Every one of these reads and writes goes through `objTester.VacDelay(...)`.

That is the problem. The tester object probably exposes the delays as an indexed `VacuumDelaysMS` keyed by `VacDelayEnum`, not as `VacDelay`, so every one of these references fails to compile. This looks like one piece of a wider alignment pass. In the same pass, `frmVision` moves from `eAxis` to `axis`, and `frmNozzle` moves to the `VCOnEnum` member names `VCOff`, `VCNeuteral` and `vchigh`. In each case the form follows whatever name the backing class actually uses.

One alternative is to add a `VacDelay` alias on the tester class so the form stays untouched. I don't want that. It leaves two names for one piece of state, and the `MS` suffix is worth having because it tells the reader the unit is milliseconds. So I'll keep the tester's name and change the form's calls. The same enum arguments go at the same positions, so the mapping of box to delay does not move.

I need to keep the invariant that the comment above the array states: each box's array position must equal the value of the enum member loaded into it. I'm only renaming the member, so the load order and the `Case` labels stay as they are. The implicit string-to-number conversion on write stays, and so does the number-to-string conversion on read-back. The read-back is still useful: if the tester rounds or otherwise changes the value, the box shows what is actually stored. The branch for non-numeric text is outside this edit and behaves as before. I should also check whether the labels next to these boxes already say milliseconds. The property name now implies that unit, and the UI should not contradict it.

Beyond this form, I'll search the project for any other `VacDelay` references. Sequence code, settings save and load, and other setup screens could still use the old name and would fail the same way. I'll also confirm that `VacDelayEnum` still has exactly these four members with the values the array positions rely on. That is probably true, but it is worth checking.

A test should open the form with four distinct known delays and assert that each box shows the delay for its enum member. Distinct values catch any swap between `OnPickUp` and `OffPocket`, which is the easiest mix-up given the ordering. It should also type a new number into each box, trigger Leave, and check two things: that the tester holds the value under the matching `VacDelayEnum` key, and that the box displays the stored value. Finally, it should enter non-numeric text and confirm that none of the tester's delays change.